In the level-up screen, the code that decides which stat labels to show tracks which label slots are taken in a boolean array called `tbool`. The name says nothing about what the array means, so anyone reading or extending the label-filling logic has to work it out from context. I'd like the array renamed to something that says what it holds, whether each label slot has been taken yet. This is purely for readability. Which labels appear, their text and their order should stay exactly as they are.

Right now the level-up block allocates a bool array the same length as LNlabels and clears it. Then, for each stat that rises (MagnetTimeUp, ZoomTimeUp, RushTimeUp compared against modelInfo.charProp), it finds the first false slot, marks it true, activates that label and sets its text. At the end it deactivates every label whose slot is still false. The array is really a "slot is used" flag per label, but the name `tbool` hides that. The comment above the block already talks about labels being filled in order and unused ones hidden, so `used` fits that wording directly.

I'm only doing a rename. I thought about pulling the three near-identical first-free-slot loops into a helper, but that is a structural change with its own review risk, so it belongs in a separate pass. Every reference to the array sits inside this one block, including the initialisation loop, the three fill loops and the final hide loop. All of them have to be renamed together, or the code won't compile. Nothing else in the class should depend on the local name, since it's a method local.

Behaviour should be identical. At most LNlabels.Length labels are filled, and any stat beyond that is silently skipped, the same as before. A quick check is enough: level up with one, two and three stats rising and confirm the same labels show with the same text, and that the rest stay hidden.